The Storage root node of the resource tree gets its id from the old StorageTypeTop node type. That id probably does not match what the resource-tree pages and actions look for. The root should carry the id they use, so that opening or selecting the Storage node in the web console works.

Right now the tree maker creates the Storage root with SSCTreeNodeMaker.CreateTreeNode for the ResourceView, and the code then sets its text from Resources.Messages.TreeNode_Resource_Storage. Its id, though, comes from TreeNodeIdUtility.GetNodeIdByType(ZenvoNor.NodeType.StorageTypeTop), a type from the general ZenvoNor node enumeration. The other resource nodes that ResourceTreeNodeProvider builds probably take their ids from ResourceTreeNodeType. So the root's id likely falls outside the set that the resource pages resolve, and a request made on that node finds nothing.

I'll pass ResourceTreeNodeType.Storage to the same utility instead. That way the root uses the same id scheme as its siblings. Mapping StorageTypeTop on the page side would just keep two schemes alive. I still need to check that GetNodeIdByType has an overload that takes ResourceTreeNodeType, and that no handler still looks for the StorageTypeTop id. A test should open the Storage node through the served site and assert that the request resolves to the storage view.